The photo grid control has two problems. When the photo list is rebuilt, leftover row layout from earlier builds stays on the grid. And if picking a photo fails, the error goes unhandled and the user gets no feedback. The grid should rebuild cleanly from scratch, and a failed pick should show the user a friendly message.

The rebuild routine wraps its work in MainGrid.BatchBegin and clears MainGrid.Children before looping over the photos. It leaves MainGrid.RowDefinitions untouched. The loop probably adds rows as the counter advances, so each rebuild stacks new row definitions on top of the old ones and leaves stale or extra rows behind. Clearing RowDefinitions next to Children makes each rebuild start from an empty layout.

In the add-photo callback run through Device.BeginInvokeOnMainThread, the await on LorreraMediaPicker.GetPhotoAsync sits outside the existing try that guards the later processing. An exception from the picker escapes an async lambda with nowhere to go. The comment says failures are reported from inside this callback, so I'll catch the picker call there too, show Page.DisplayAlert with the same Portuguese "Adicionar foto" error text, and return. A null file (the user cancels) still just skips processing. Tests should check that rebuilding several times leaves the row count matching the current photos, and that a throwing picker shows the alert without crashing.